The unit polling code is cluttered with locals that are created and never used. A list called oireito is declared at the top of the run loop. Stopwatches named sw2 are started before each poll and never read. Counters and "val" copies of the current unit index are assigned and then ignored. The read command sits in a throwaway variable with an unclear name, repeated in every polling block. All of this makes the read-request/response loops harder to follow and draws compiler warnings. The clutter should go, with polling behaviour left exactly as it is.

The run loop polls every connected unit in several places: the main run path, a second path further down, the waiting state (where inputs and the alarm stay current and a start press begins the run), and a standalone routine that refreshes frmMessage first. Each place has the same two-phase shape. First it walks Common.m_arrStream and sends "@R01\r\n" through SendData_Rev to each unit, adding the index to lnSentNo on success. Then it loops over lnSentNo, checks Common.m_MonitorMove[...].Connect, and reads the reply from the matching stream.

Around that shape a lot of leftover state has built up. Three of the polling blocks construct a Stopwatch sw2 and call Restart on it, but as far as I can tell nothing ever reads its elapsed time. The timing that matters uses sw and Watch, and those stay. In two of the blocks a local "count" is declared and incremented inside the read loop. Nothing consults it, unlike count2, which sits next to it and stays. Every read loop copies lnSentNo[l] into "val", but the body keeps indexing lnSentNo[l] directly. The List<int[]> oireito at the top is never filled or read. The command string goes into a local named asdf just to be handed straight to SendData_Rev.

The fix is to delete these dead locals and pass the literal "@R01\r\n" directly to SendData_Rev. I thought about the alternative: hoisting the command into one shared constant, or folding the repeated send/receive blocks into a helper. That is the better long-term cleanup, but it changes structure across many call sites. This pass should be provably behaviour-neutral. Inlining the literal keeps each block reading the same as before, just shorter. I'm also not going to switch the read loops over to use val. The index expression already works, so keeping lnSentNo[l] means dropping val changes nothing.

The edge cases are about making sure each removed thing really is dead. Stopwatch construction and Restart have no side effects anyone depends on. count is distinct from count2, so I have to be careful to delete only the former. The standalone routine guards with lnSentNo.Count > l before indexing, and that guard stays untouched. The Connect checks and the order of sends before reads must be preserved exactly. Units are all sent the request first and only then read, and that ordering remains.

The same kind of cleanup applies elsewhere. In the print setup, StepInputs and MemoInputs are assigned a fresh List<int> that is immediately overwritten or unused. In the output writer, lnSioNo is filled but never consumed. Those go in the same sweep. Anything else that looks dead but might be read through a field or another method needs a look before deletion; locals are the safe scope here.

For verification, the key is that wire traffic is byte-for-byte the same. Each connected unit should still receive "@R01\r\n" exactly once per polling cycle in every state. lnSentNo should still hold exactly the indexes whose send succeeded. Replies should still be read in the same order. A test with a fake stream per unit should assert that the sent bytes match and that the waiting state still reacts to a start input. Beyond that, a clean build with fewer unused-variable warnings is the main signal.